On macOS, a browser view created with a strict navigation policy does not actually enforce it. Pages can navigate anywhere, and nothing stops a view that loads with the policy silently missing. Strict views also share the persistent website data store with everyone else. We want a strict policy honoured on macOS: only allowed navigations go through, and only the initial load may pass through about:blank. If the policy can't be enforced, the view must not load at all. Separately, callers should be able to supply their own document-start user script through the options.

Today, when the native adapter is created, the view optionally attaches the macOS file picker in feedback mode, injects the context-menu suppression script on macOS, syncs layout, and may open devtools. `_options.NavigationPolicy` is never consulted there. In the environment-requested handler, `NonPersistentDataStore` is hardcoded to false, so every macOS view gets the persistent store. A strict policy therefore has no effect on macOS, which is the gap to close.

I'll hold a navigation guard in a new `_navigationGuard` field. I attach it in the adapter-created handler only when running on macOS and the policy `IsStrict`. It goes after the file picker so its delegate checks see the final WKWebView configuration, and before the initial navigation is posted so the first load is already guarded. I pass it two callbacks. The first reports whether the view is live (`!_isDisposed && _hasNativeAdapterCreated`). The second reports whether the initial URL has not yet been navigated (`!_hasNavigatedInitialUrl`), so only that first navigation may go through about:blank. I could have filtered URLs in managed code after the fact, but the native delegate is the only place that can refuse a load before it commits.

Attach can throw, and I must fail closed. On an exception I log a warning with the source and exception type name. I then clear `_hasNativeAdapterCreated` so the view stops counting as ready immediately, post `DestroyNativeView` to the UI thread, and return early. Posting matters because tearing down the native view inside its own creation callback is probably unsafe. Because I return early, a view that failed to attach also skips the context-menu script and any user script. The `!` on the platform handle only silences the compiler's nullable warning; it does not throw on a null handle at run time. I dispose any previous guard before attaching, in case the adapter is recreated.

The guard requires its own in-memory store, so the environment handler now sets `NonPersistentDataStore` to true exactly when the policy is strict; non-strict views keep the persistent store as before. Cleanup has to happen in both the detach path and `Dispose`, right after the file picker is disposed, so the delegate never outlives the view. While I'm in this handler I also inject `_options.UserScript`, if present, as a document-start script with its message handler name and the main-frame-only flag set to true. The injector is a macOS-only path.

Tests should pin down several things. A strict view on macOS gets a non-persistent store and an attached guard. A non-strict view gets neither. A forced attach failure logs, clears readiness, and destroys the native view without ever navigating. about:blank is allowed only before `_hasNavigatedInitialUrl` is set. Detach and dispose both release the guard. The user script is injected when configured.